In NearTheHole, the variable holding the PhoenixA body is called "archive", which misreads as something unrelated to the black hole. It should be renamed to say what it is, so the gap and clock-slowing readout is easier to follow. Behaviour must not change.

NearTheHole returns early when the current body's region is "Sun". Otherwise it looks up PhoenixA with FlightGlobals.GetBodyByName. It then divides the distance from At(here) to that body's position by the body's Radius, which gives the gap in horizon radii. That gap feeds the label along with SkyMath.ClockSlowing. The local for the looked-up body is named "archive", which says nothing about a black hole. I am renaming it to "hole" so the expression reads like the comment above it: distance from the hole's centre over its radius. This fits a wider pass through the project that swaps vague local names for descriptive ones.

The rename is purely local, so nothing outside the method changes. The lookup, the early return, the arithmetic and the label text all stay the same. If GetBodyByName returns null, the code still dereferences it; that is untouched here. A test would only need to confirm that the label output is identical before and after for a given craft position.